Several engine rules have gaps and the rules tests do not cover them. A second copy of a singleton empties the shared instance slot, so nothing is available until the scene is searched again. A reverse looped frame animation does not start from its last frame. A one-frame ping-pong animation does not keep playing cleanly. An auto-playing animation randomizer on an object enabled late starts twice. A bundle loaded twice loses its dependencies on the first unload. I want these to behave correctly, with tests that keep them that way.

The singleton test already adds a duplicate and checks that, after a step, the duplicate's GameObject is gone and Instance is still the first. Right now, the duplicate branch in Awake destroys the duplicate and also sets m_scpInstance to null. The slot is therefore empty between the duplicate's Awake and the next Instance lookup. The first object should simply keep the slot. I'll check availability right after the duplicate is added and before any step, because that is when the cleared slot shows up. The existing checks then confirm that destruction still happens.

For frame animations, PlayLoop calls Play, which resets the loop count, direction and frame, and only then sets the count and the reverse flag. A reverse play therefore starts from frame 0 instead of the last frame. The fix is to set m_iCurrentFrame to m_iFramesCount - 1 after Play when reversing. I prefer that to having Play know about direction, since Play's reset is what PlayLoop relies on. The ping-pong turnaround sets the frame to 0 and calls NextFrame unconditionally, which makes no sense with a single frame, so I'll guard it on m_iFramesCount > 1.

The test drives a small BaseAnimation subclass that records each frame passed to ToFrame and counts OnAnimStart. With four frames and two loops, the forward run should show 1, 2, 3, 0, 1, 2, 3 and the reverse run 2, 1, 0, 3, 2, 1, 0. That pins both the starting frame and the direction across the loop boundary. A one-frame ping-pong run should still be playing after half a second.

For the randomizer, the Start comment will record that OnEnable has already started an animation. Start currently calls PlayRandomAnim whenever m_bAutoPlay is set, so I'll also require that nothing is playing yet. The case to reproduce is an inactive GameObject whose Frames and randomizer components are added before it is set active. After one step, OnAnimStart must have fired exactly once.

In ABManager, LoadBundle on an already loaded bundle only increments References and returns null. UnloadBundle then releases the dependencies on every reference, so the first unload of a twice-loaded bundle drops them while the bundle is still held. The fix is to also run the dependency routine on that path so each dependency gains a reference too. When an overlapping load finds the bundle already registered, it should count as one more reference instead of being ignored. The test waits for the manifest, loads "levels/gamelevel" twice, and unloads once. It then asserts "levels/gamelevel.hd" is still loaded, and after the second unload that both bundles are gone. I need to confirm that the dependency routine adds its reference soon enough, since the test unloads right after the second call returns null.